Day-offset tokens such as '@X'+-3 in report text should become the date that many days from today, with the quotes kept. Each token should be resolved exactly where it appears. A shorter token such as +1 must never be rewritten inside a longer one such as +10, and repeated tokens must all resolve. Other text should be left alone.

Today the constructor builds the offset regex, checks IsMatch, collects Matches, and then loops over them. For each match it runs a second, global Regex.Replace that searches for the escaped matched text followed by a (?!\d) lookahead and replaces every occurrence in the whole string. So correctness depends on that lookahead keeping "+1" from being rewritten inside "+10". It also depends on the collected matches staying meaningful after earlier rewrites, and the string is rescanned once per match. That works, but it is indirect and fragile.

The cleaner fix is one regex.Replace with a MatchEvaluator. Each match is replaced in place with its own parsed offset, in a single scan, so no lookahead or escaping is needed. The IsMatch guard also goes away, because Replace returns the input unchanged when nothing matches. int.Parse still throws on Int32 overflow, and that exception still escapes the constructor, as before. The @DateNow pass that follows is untouched and still runs after the offset pass. Tests should check that '@X'+1 and '@X'+10 in one string each get their own date, that duplicate tokens all resolve, that negative offsets work, and that text without tokens is unchanged.